The figure's foot anchor, gel y = 79.5, is written out as a bare number in several places: EdgeT's gel↔screen mappings, the camera variants and the figure draw transforms. These copies should come from one shared definition so they cannot drift apart and put the figure in the wrong place.

Right now EdgeT maps pose coordinates relative to the anchor (32, 79.5). G2sX and G2sY subtract 79.5 from gy before scaling and rotating, and the inverse Y mapping adds 79.5 back. CamVariant's G2sY and S2gY use the same literal, and FxDraw passes -79.5 into its figure transforms. If one copy ever changes and another does not, the forward and inverse mappings stop agreeing and the drawn figure moves away from the hit-tested or animated positions. I'll point every one of these at a shared CyviroGeom.FootY, since CyviroGeom already holds shared geometry such as Hypot.

The value stays 79.5, so nothing should render differently. The x anchor of 32 stays a literal in EdgeT for now; it is probably worth the same treatment later. A test should pin the round trip: G2sX/G2sY followed by the inverse mapping returns the original gel point at a nonzero Er and S ≠ 1. It should also pin the documented example: at Er 0 and S 2, (42, 79.5) maps to (X+20, Y).